Several entity wrapper view models, including the landing form overview response wrapper, cannot be built with a navigation context. Callers need to wrap an existing entity or start a new one with that context, and choose whether dirty tracking starts at once, the same way other wrappers allow. Without this, these screens cannot be created consistently.

LandingFormOverviewResponseViewModel derives from BaseEntityWrapper and has no constructor that accepts an INavigationContext. The base takes the entity, the context, an is-new flag, a start-marking-dirty flag and a final flag whose meaning is unclear to me. I am passing true for it, as the sibling wrappers do. For an existing entity I pass false for is-new. The two-argument overload chains to the three-argument one with dirty marking on by default. That one overload does the real work, so the defaults live in one place instead of being repeated. Unlike the sibling wrappers, this class calls OnCreated and OnInitialised after the base constructor, probably partial hooks that other parts of the class rely on, so I keep those calls in that constructor.

The context-only overload chains to a (context, bool) overload. I still need to check that it exists in another part of this partial class, or add it so that it wraps a new LandingFormOverviewResponse with is-new true. I also need to check whether a parameterless constructor is still needed, as the siblings keep one. A test should pin down that wrapping an existing entity is not treated as new, that dirty marking defaults to on, and that the hooks run once per construction.